Two comments in the card-table test helpers have gone stale. Build's comment says it builds the table with one challenge of one dungeon, yet the challenge is made elsewhere. Press's comment mentions only map slots, though it presses cards and buttons too. Readers of these tests are being misled, so both comments need to describe what the helpers actually do.

Build boots the first scene to the start screen and sets up the card table. Its comment says it does so with one challenge of one dungeon, but building the challenge is CreateChallenge's job, probably because challenge setup was split out so that tests can pick their own. Someone reading Build would expect a ready challenge that it does not give. I'm rewriting the comment to say Build builds the table and to point at CreateChallenge for the challenge. I'm not pulling challenge creation back into Build, since that would force one fixed challenge on every test.

Press accepts any UISelectable. It hovers through UISelection.TryHover, or accepts a selectable its selection already hovers, and then runs Select the way a pad does. The current comment limits it to a map slot, which makes it look unusable for cards or buttons. I'll widen the wording to name those cases. No behaviour changes here, so no test needs to change.